When a tag's built-in bubble is placed after the plot scale changes, it does not come out sized for the new text height. Tags laid earlier should also keep their own bubble size, not get resized. Each tag's bubble should match the scale in effect when it was placed.

The bubble block is named only by shape, either LS_BUBBLE_ROUND or LS_BUBBLE_RECT. Its geometry is scaled by k, which is th divided by 0.5, because the shape is drawn for a code line 0.5 high. Once a block with that name is in the block table, bt.Has(name) finds it and reuses it. So the first text height used in the drawing fixes the bubble size for every later tag, whatever the current scale is. If I redefined the block in place instead, every tag already drawn would change size too, which I don't want. So I will give each text height its own definition by adding th to the name. I round th times 1000 and format it with the invariant culture, so float noise and the locale can't split one size into two blocks. This probably needs a CultureInfo import.

The test places one tag, sets the typed denominator to 100, and places a second tag. It then checks that the first curve in the second bubble is half as wide as the one in the first bubble, so the first tag keeps its size. That factor of 2 assumes the scale change halves the text height.